Loading a save file that exists but cannot be deserialized, such as an empty or corrupt preferences file, is still reported as a successful load. Saving likewise reports success when serialization fails. Callers then skip their fallback, for example using default settings. Both operations should report failure whenever the data was not actually written or read.

In the save and load paths, `success` is set to true after `stream.Close()`, outside the try/catch around `serializer.Serialize` and `serializer.Deserialize`. So success means only that the stream could be opened. The existing comment even says so. If `Deserialize` throws, the catch swallows it, `data` keeps whatever it held before the call, and the caller is still told the load worked. A caller that relies on the result to apply defaults never does. I'll move `success = true` inside each try, right after the serialize or deserialize call, so it is reached only if that call returns normally. I'll keep the catch, the stream close and the container disposal as they are, and update the comment to say a failed deserialize reports failure.

A test should pin the unreadable case. The racing options test writes an empty `Preferences.sav` into the save folder before going to the main menu and expects the defaults. That only holds if the load reports failure for an empty file. I should probably check the other callers of save and load, because some of them may have relied on the old always-true result.